The calculation blocks name their default input units inconsistently. The same unit is spelled PSIA, Psia or PsiA in one place, F or DegF in another, and Percent or percent elsewhere. These spellings probably no longer match the members of the unit enumerations (PressureUUnits, TemperatureUnits, FactorUnits, MassPerTimeUnits and others), so the library likely does not build.

In this block, every default unit for the pressure, differential pressure, switch point, temperature and mass flow inputs should use the one canonical spelling. The blocks should then build again and show the intended defaults to users.

This block sets up its inputs in InitInputs and in a second input-setup method further down. Each AddInput call passes a default unit: PressureUUnits.PSIG for DiffPressure, PressureUUnits.PSIA for PressureUnit and Pressure, FactorUnits.Percent for DP_Threshold, TemperatureUnits.F for Temperature, and MassPerTimeUnits.LbPerS for qm. The other blocks spell the same units in yet other ways (Psia, PsiA, DegF, percent, kgps). That suggests the enumerations now have a single naming and the call sites were never updated. I'll confirm the exact member names against the unit type definitions before editing.

The fix I want is to change each reference to the canonical member: psia, PerCent, Fahrenheit and lbPers. The sibling blocks get the same treatment (Scalar, inH2O, Kgperm3, KgPers and so on). I'm not adding aliases or extra enum members to keep the old spellings working. That would keep several names for one unit, and the drift would simply come back. DiffPressure is the one place that needs care. It currently defaults to PSIG, and the comment above it says the 125 default is in gauge units. Switching to psia changes the meaning, not just the spelling. I need to check whether a gauge member still exists in PressureUUnits. Either way, the comment and the default have to end up agreeing.

The default values (125, 60, 95, 50, 5, 2, 0), the active flags, and the IsRangable = false setting on DP_Threshold all stay as they are. Only the unit identifiers change. Other blocks that are not part of this set may still use old spellings, and a full build will show them. A test should pin down the default unit of each input after construction: DiffPressure, PressureUnit and Pressure in psia, DP_Threshold in PerCent, Temperature in Fahrenheit, and qm in lbPers.